The Windows service runs schedule updates, but web-console reports that are scheduled never run on their own. They should be generated by the service at their scheduled times. Edits to the schedule file should take effect without restarting the service.

Right now this startup code creates the ScheduleUpdatesService from the winServicePlugin and a ConfigurationXmlStore of UpdateSettings. The services list holds only that update service and the winServicePlugin, so nothing reads or acts on the web console's scheduled reports. The monitor that watches the schedule file and feeds jobs to the scheduler already exists as ScheduledReportsMonitor.ScheduledReportsMonitorWinServicePlugin. It takes the winServicePlugin, so I add it to the list between the update service and the plugin itself. I keep the list order as it is, since start and stop probably follow it.

The monitor and the jobs it fires get their accessors from IocContainer, not through constructors. That means I have to register IScheduledReportsAccessor and IScheduledReportAccessor with the ProductSpecificHubPlug implementations before the services list is built. The tests register IScheduledReportsAccessor the same way. A test should check that a change to the schedule file is reread within about five seconds. It should also check that the right jobs are added, updated or deleted, and that a report which already ran today is not caught up as soon as it is first seen.